Conditions on a Focas machine cannot compare the controller mode against a named mode. Users can read [Focas.mode_selection], but an expression such as "[Focas.mode_selection] == [Focas.MEM]" has nothing to compare against, so they would have to hard-code raw aut codes. Named mode constants for MDI, MEM, EDIT and JOG should resolve to the same codes mode_selection reports. That keeps mode-based triggers readable and correct. The Focas integration test should cover such a condition.

The Focas variable resolver already maps constants such as IDLE, CYCLING, CoolantBitOff and CoolantBitOn to fixed strings, but no case exists for controller modes. mode_selection, per CFocusWrapper.GetMappedControllerMode, probably reports the raw statinfo aut code. I add cases for MDI, MEM, EDIT and JOG that return "0", "1", "3" and "5", next to the existing constants, with a comment that ties them to those aut codes. The values have to match what GetMappedControllerMode produces, so I need to check that mapping rather than trust the comment. I prefer fixed strings over a separate lookup table because the switch already handles constants this way. The FocasVariable enum probably needs the four new members too, and I still need to check that.

In the test I add statinfo.aut=1 to the simulated FOCAS1_INPUT file and register the condition "[Focas.mode_selection] == [Focas.MEM]". The spin-wait now waits for [Focas.MEM] to read "1", not for the PMC bit to read "0". The PMC bit, the two macro variables and mode_selection ("1") are then asserted with plain Assert.Equal after the wait. The test should pin down two things: the constant resolves through the same value path as polled variables, and mode_selection reads the aut code unchanged. If they ever diverge, the equality condition would silently never fire.